The display-object code in DashEditor.Model.DisplayObjects is cluttered with redundant casts that add noise. One example is setting a color's alpha channel with a doubly parenthesised cast of the literal 255 to byte in every threshold branch. I want these cleaned up so the intent reads plainly: the color is fully opaque. Behaviour must stay exactly the same, with the same R, G and B extraction, thresholds and brush.

In the method that picks the foreground color, each of the five branches (AL, WL, N, WH, AH) pulls R, G and B out of the packed XapData value by masking and shifting, then sets _color.A with (byte)((255)). The literal 255 is a constant int that fits in a byte, so C# converts it implicitly when assigned to the A component. The cast and the extra parentheses do nothing except suggest that some narrowing is going on. That makes a reader wonder whether the value could change.

I'll write _color.A = 255 in all five branches. I'm leaving the R, G and B lines alone. Those casts are needed, because masking and shifting an int gives a non-constant int, and the explicit byte conversion is required there. The branch conditions against ALVal, WLVal, WHVal and ALHVal stay exactly as they are. So does the final SolidColorBrush assignment to l.Foreground. The same tidy-up applies to the sibling display objects that repeat the pattern: the five-color setup with color through color5, the _Color branches elsewhere, and the (double) casts on loop initialisers and the position arithmetic. In those spots the target type or another double operand already forces the conversion, so removing them keeps the same values.

No edge cases come up for the alpha lines, because the constant conversion is checked at compile time. A test would only need to confirm that each threshold band still produces an opaque brush with the expected RGB. Compiling cleanly is the main check here.